When a sensor's alarm has fired before, been cleared, and fired again, the app decides whether the alarm is on from its oldest event instead of its newest. The alarm is then taken as off and its on delay is used where the off delay should be. The scheduled sync with delete on can remove a reading that the alarm's off delay still needs. The graph's yellow alarm band also shows the wrong span. The alarm state should come from the most recent event, and tests should cover this.

The engine's sync and the graph data provider both work out each linked alarm's window the same way. They look at the alarm's events in OnDate order, take the first one, and treat the alarm as on when that event has no OffDate. In that case OffSeconds applies; otherwise OnSeconds applies, and an alarm with no events counts as off. Ordering ascending means the earliest event decides the state, so an alarm with an old closed event and a newer open one reads as off. The fix is to order descending so the newest event decides. Both places need the change, and the comments that say "earliest" need to say "latest".

The sync test for this, ScheduledSyncDeletesUploadedReadingsOlderThanTheWindowExceptWhatAnAlarmNeeds, cannot tell the two orderings apart today. Its alarm has OnSeconds and OffSeconds both set to 7200 and it has no events, so both code paths give two hours. I'll set OnSeconds to 600 and leave OffSeconds at 7200. Then I'll add two events on the linked SensorAlarm: an earlier one that is closed and was cleared by hand, and a later one that is still open. With earliest-first ordering the alarm reads as off, the window shrinks to ten minutes, and the reading the two-hour span starts from gets deleted. With latest-first ordering it reads as on, and the reading is kept. I'll reword the summary to say the alarm is on and its off delay sets the window.

The graph provider test has the same gap. It uses OffSeconds of -5, and a delay of zero or less counts readings instead of seconds. I'll change that to 300 and assert that the yellow band's window is 300 seconds, which is only correct when the latest event is open. The no-event case stays on OnSeconds under either ordering.